When a vehicle is added to an event's transport, the saved transport row keeps the vehicle's plate but its type and brand come out empty. Both should be saved from the vehicle's record, for every vehicle added to the event, so the event's transport list shows what kind of vehicle and which make is booked, not just a plate.

Before filling strTipo and strMarca, the code checks `slueVehiculo.EditValue > 0` and then looks up strTipoCV and strMarca in ControlVehiculos by strMatricula, passing EditValue as text. So EditValue is probably the plate, a string such as "2602BCD". Comparing that to 0 makes VB try to turn it into a number, which fails. The empty Catch swallows the error, the lookup never runs, and type and brand stay blank. Only a plate that happens to be numeric would get through.

The guard only needs to ask whether a vehicle is picked, so I test `slueVehiculo.Text <> ""` in both places and keep the lookup calls as they are. Checking EditValue for Nothing or DBNull would also work, but the text check is simpler and does not depend on the value's type. With nothing picked, the lookup is skipped as before. The test should add two vehicles with different types and brands to the same event, keep the existing "Seleccione un Día" refusal, and assert one row per vehicle with its plate, type and brand. The second vehicle also shows whether a value from one vehicle could carry over to the next; that is worth a look.